The built-in fallback tone mask list breaks on devices whose tone mask is 10 or 12 bytes long. Each fallback entry supplies 14 bytes, and building one fails when the device's mask is shorter. For those devices, each fallback mask should take the first bytes it needs and ignore the rest, so the fallback list works whatever mask size the device reports.

The 14-byte `LocalToneMask` constructor writes x00 through x13 into `Mask.ToneMaskArray.Data` by index, and always writes indices 10 to 13. When the mask is sized for a device with a 10- or 12-byte tone mask, the writes past the end of `Data` probably throw an index-out-of-range error. That stops the fallback list from being built at all. I want to keep the constructor's signature so every fallback entry stays as it is, with all 14 values. The values are copied in the same order, and any trailing bytes beyond the mask's length are skipped.

I will guard the writes on `Mask.Length`. Indices 10 and 11 are written only when the length is over 10, and indices 12 and 13 only when it is over 12. I still need to check that `Mask.Length` really matches the size of `ToneMaskArray.Data`. The guards work in pairs, so they assume the length is one of 10, 12 or 14. An odd size such as 11 would still write one index too far. I will also update the doc comment to describe this.

A test should build a fallback mask at sizes 10, 12 and 14 and check three things:
- no exception is thrown;
- the leading bytes match the x00 onward values;
- at size 14, all fourteen bytes are set as before.